The map tests carry two helpers, SmallMap and Ramp, that repeat the same setup almost line for line: start the form, tick the "Img only" checkbox, and load a generated map with a matching Fe cnd. Only the name, size and count pattern differ. The duplication is a chore to maintain and invites more copies as tests are added. A single setup path that takes the size and the count pattern should serve every such test, with the same behaviour as today.

Today SmallMap hardcodes a 3 by 2 map with counts 1 + x + 3y, and Ramp hardcodes a 201 by 1 map with counts 2x. Both call Ui.Start, check CheckBox5, then Ui.Load with Ui.Map and Ui.Cnd("Fe", w, h) sized to match. The only real difference is the name, the width, the height and the count function. So I'll fold them into one helper that takes the name, w, h and a Func<int, int, int> for the count, and passes w and h to both Ui.Map and Ui.Cnd. That keeps the cnd dimensions tied to the map's, which would be easy to get out of step if each call site wrote them separately. Ramp stays as a one-line wrapper because its comment about the ramp reading and its name are used by several tests. SmallMap has a single caller, the rotation test, so I'll inline its arguments there rather than keep a second wrapper.

The helper's name should describe what it sets up, the "Img only" read, rather than the map's size, since the size is now a parameter. The file needs System for Func; I should confirm it is already imported or available through implicit usings. No test assertions change: the rotation test should still see "41/52/63/" before turning and "123/456/" after Button6, and the Ramp-based tests should pass unchanged.